The example player is built with a bare Animator that has no controller and no clips. Sitting down and standing up never finish, because nothing signals that the sit or stand animation has ended. The Femthur look is also not wired. Once the scenes add benches, as on the last day, Arthur should be able to sit and stand, with Femthur's animations taking his place where needed.

Right now the player gets an Animator with no runtimeAnimatorController, and CharacterAnimationController is added with defaults. So no clip plays, and no animation event fires the SitAnimationCompleteCallback or StandAnimationCompleteCallback that sitting and standing probably wait on. The new Last_day bench, which is sat on from the south-west, would leave Arthur stuck mid-sit. The fix is to give the Animator a controller built from clips that carry those events at their end. I'm building it with the scene file's Clips helper, using the four Sit_Down and Stand_Up clips for the back and front lateral directions, each 0.5 long. I'm not authoring an asset by hand because the rest of this example is built in code. I keep the controller in a local so one instance serves two purposes.

The second purpose is Femthur. CharacterAnimationController has a private m_femthurAnimator, which I set through Build.Set. I give it an AnimatorOverrideController named "Femthur" that wraps Arthur's controller. That way the swap still lands on the same states and events, even with no overrides filled in yet. I still need to check how the controller swaps to it. A test should confirm that each clip's event name and time sit at its end, and that both the sit and the stand callbacks are reached on the bench.